Returning to the campaign team-selection screen misbehaves. Each time the screen is set up again, snapping to a team refreshes the record and plays the team's announcer more than once. Worse, proceeding to the eliminations with a team that already has a campaign in progress recreates that team's data and wipes its record. A won elimination game should still count after a restart, and "Continue Campaign" should pick up where the player left off. Each snap should refresh the progress once and play the announcer once.

Right now the controller subscribes a lambda to the roster's UIScrollSnap.OnLerpDoneAction inside the setup path that also sets difficultyOption.index. That lambda calls ShowTeamProgress, asks teamRosterController for the current team, and plays the team's QUAVITIATeamAnnouncer sound. If that setup runs more than once, which is probably the case whenever the campaign screen is reopened, the handlers pile up and every snap does the work several times. I'll subscribe ShowTeamProgress once, next to instance = this, and hand the announcer to the roster so the controller no longer plays sounds. That means the roster side has to start playing the announcer on snap; I still need to check it does. One thing to watch: this early hook needs teamRosterController to be set already. In the scene builder the controller is added to a root that is hidden until CampaignScreen shows it, so the wake-up should come after the field is assigned.

The lost-progress bug is in ProceedToEliminationScreen, which calls CreateTeamData without checking anything. For a team with saved data, that likely resets it. I'll call CreateTeamData only when GetTeamData returns null. CreateConference still runs with the stored conference, and that call also needs a look to see whether it overwrites an ongoing elimination.

A test should start a campaign, win one elimination game, and check the standings and round number. Then it should restart from the same data directory and check that the button reads "Continue Campaign" and that the team's record still shows the win.